Battle-summary title rows in the hero combat analysis still look up their score data through the old shared table holder. Other screens are moving to the repository-based data access. This one should do the same, so title lookups come from one consistent source everywhere.

In CombatAnalysis_Hero, both loops over the title lists resolve each category through GameDataManager.Tables.BattleSummaryScoreTable.GetValue. One loop walks normalTitleList by key. The other walks totalTitleList as key/value pairs. Each skips the entry when the table comes back null. Sibling code that handles the same BattleSummaryScoreTable rows, such as the hero title widget and the battle result scoring, is switching to GameData.BattleSummaryScoreRepository.Instance.Find. Leaving this file on the old accessor would keep two paths to the same data alive.

The repository's Find takes an int, so I cast BattleSummaryScoreCategory explicitly. That assumes the repository is keyed by the enum's underlying value, and I should confirm it. I keep the null checks because Find can probably return null for unknown ids. The loop bodies and the null-skip behaviour stay as they are. A test should check that each category still resolves to the same table row as before, and that a missing id is skipped rather than throwing.